Shading correction (background removal) is applied only when images are taken through the stage's one-shot capture. Two other paths skip it: a single camera capture in the main tiling window, and images opened from files for tiling. Their tiles keep uneven illumination, so mosaics look patchy and matching suffers. Both paths should apply the same shading as the stage when the tiling settings enable it, and the main window's "remove background" checkbox should show that setting when the window loads.

Today the stage form has a private DoShading that takes the image and reads the shading settings through that form's own instance. The main window's capture path calls CamCaptureOneShot, then UpdateImage, and never shades. The file path opens the texture as a file-map DIB, takes its image data, resizes it by _resizeScale and releases the data, again with no shading. I could copy the shading logic into the main window, but then the two copies would drift apart. Instead I'll make DoShading internal static and pass the CommonProperties in, so both windows share one routine. The stage caller then passes its own commonProps.

DoShading returns IntPtr.Zero when it does nothing, and the caller owns any non-zero result. For capture I copy the shaded data back into SrcImagePtr with JaldanixCopyImageData, free the result, then update the image. For files, I must not overwrite the original texture. I release the data, dispose the DIB, and save the shaded image next to the other file-map images under the texture name with "_b" appended. Then I free the shaded buffer, reopen the saved file and continue with resizing as before. This way the later code keeps working on a file-map DIB. I also set checkBackRemove.Checked from TilingProperty.ShadingOption when the window loads. The place where the project's properties are reconfigured probably needs the same line.

Tests should cover two cases. With shading off, the loaded tiles and captures stay unchanged. With shading on, the tiled output differs, and the source file on disk stays untouched.